The LevelThreeBoss class is full of casts that do nothing: the sidekick instance, the entries of the action list, the boss itself when used as a Transformer or Drone, the camera as a Component, the level number as a float, and coroutines passed as object. They make the boss logic hard to read and hide the lines that matter, such as the spawn-time formula and the action swaps. The same clutter sits in several other enemy and boss classes. Please clean this class up so it reads like normal C#, with exactly the same runtime behaviour.

LevelThreeBoss drives its behaviour through the first entry of its action list. init sends a "sleep" node, startRoutine sends a "startRoutine" node that runs idle, and the hit handler sets the avgEnemySpawnTime for the "0310" map and then sends a "hit" node running hitRoutine. Around this sit casts that are noise. Each send on actions[0] is wrapped in a cast to ActionNode. The sidekick callback casts getInstance() to Sidekick. transformToNaturalCoords casts this to Transformer to call getAbstractCoords. getZValue casts the camera to Component just to reach transform. The healthbar call casts this to Drone. The coroutine wrappers cast schlagen() and treffer() to object before passing them to UnityRuntimeServices.GetEnumerator. The spawn time computes Mathf.Pow(1.25f, (float) level).

Nothing here is broken. The problem is readability, and readability matters most where the logic is subtle. The comment on the spawn formula has to be checked against an expression crowded with a cast. The lambdas that put a "startRoutine" node back into actions[0] are harder to follow when each send is bracketed. The plan is to drop every cast that the compiler would insert anyway, or that only restates a type the expression already has, and to change nothing else.

Each removal has to be shown to be a no-op and not just to look like one. The ActionNode casts are fine only if Boss declares actions as a typed list of ActionNode. FourthBossCollidable assigns a List<ActionNode> to actions, which suggests the shared field is typed that way, but I still need to confirm the declaration Boss inherits. The Sidekick cast depends on getInstance() returning Sidekick, not a base type. The Transformer cast matters if getAbstractCoords is an explicit interface implementation, because then the call only resolves through the interface. The Drone cast in the healthbar call matters if show has more than one overload that this could bind to. The object cast is harmless as long as GetEnumerator takes object, since IEnumerator converts implicitly. For the float cast, level has to be an integer type that converts to float implicitly. The Component cast on the camera can go because Camera derives from Component. I keep the GetComponent casts to HealthbarBehaviour and the GameObject cast on Instantiate, since those are real downcasts from the non-generic API.

The arithmetic edge is the spawn formula. 3 / Mathf.Pow(1.25f, level) is still int divided by float, so the result stays a float and still matches the comment that level 4 gives about 1.23. Overload resolution is the other risk. Removing a cast can silently pick a different overload when one exists for the narrower and one for the wider type, so show and getAbstractCoords need a quick look for siblings.

The same pattern runs through other classes that are being cleaned in the same pass. FourthBossCollidable has Component and object double casts around transform lookups and AnimateMe. IntermediateEnemy casts localPosition.z to float. ThirdBossProjectile casts the literal 180. WaspBoss casts this to Transformer and ActionProcessor. PewPewBehaviourOne casts boss to AlienEndboss just to reach move, and that one needs checking that the field's declared type already exposes move. I apply the same test everywhere: the cast goes only if the code compiles without it and binds to the same member.

For verification, the first check is that the project still compiles with no new warnings. Beyond that, the behaviour to pin down is unchanged. The third boss should still sleep, then start its routine, and a hit should still swap in the hit node and return to startRoutine afterwards. avgEnemySpawnTime should equal 3 / 1.25^level for a few levels. getZValue should still return the boss z minus the camera z. A play-through of the third boss fight that checks the healthbar appears and the spawn rate speeds up would cover the parts that unit tests reach poorly.